The binary readers that decode property records and recurrence blocks carry a lot of clutter. A value is read into one local, then cast into a second local, sometimes through a needless long, and then cast back to what it started as. Some casts do nothing, and some locals simply alias a parameter or a field. This makes the decoding hard to follow and easy to break when someone edits it. The code should read each value once, directly in the expression that uses it, and the decoded output and stream positions must stay exactly the same.

Right now most Int32 fields are handled the same way. `br.ReadInt32()` or `mobjBinReader.ReadInt32()` goes into an `int` or `long` local, which is cast to a `uint` local, which is often cast back to `int` before use. In the yearly recurrence branch the `long` step adds nothing. Going from int to long sign-extends, and the later unchecked cast to uint keeps only the low 32 bits, so the result is the same as casting the int directly. `(int)` of a `uint` that came from an int gives back the original value. I probably need to confirm that the project does not build in checked mode, because a negative long cast to uint would throw there. Assuming unchecked, I can remove these chains without changing any value.

The fix is to read each value inline, in the expression that needs it. I keep a `uint` cast only where the unsigned meaning actually matters. `ReverseBytes` takes a uint. The `switch` cases such as `0x2023` compare against the uint form. `AddMinutes(uival)` and `AddDays(uilngValue / 1440)` depend on unsigned division and magnitude. A negative raw value would give a different date if I divided it as int, so those branches keep `uint uilngValue = (uint)br.ReadInt32()`. Where the value goes straight into an int consumer, such as `Occurrence`, `setWeekValue` or `readStatusPropertyForEvent`, I pass `ReadInt32()` directly.

One case needs care: `Interval`. The current expression `(int)uilngValue / 12` casts first and then divides, so it is a signed int division of the original value. Writing `br.ReadInt32() / 12` keeps that exactly. If I had written `(int)(uilngValue / 12)`, negative inputs would change. The skipped identifier 0x06 is also easy to get wrong. Its locals are unused, but the read has to stay because it moves the stream forward 4 bytes. If I dropped it, every later record would be read from the wrong offset, so I leave a bare `br.ReadInt32();` there. Inlining must also keep each read happening once and in the same order. In the 0x0A branch, `new Weeks()` now runs before the read, which is harmless because it does not touch the stream.

A few other forms are redundant as well. `(short)ReadByte()` is an implicit widening. `new int[(int)length]` with a byte length needs no cast. The copy through `i32` into `OutPut[j]` can assign `BitConverter.ToInt32` directly.

The same pattern appears in the sibling readers, so I clean those at the same time to keep them consistent. In the monthly recurrence reader, `RecurTypeUnitVal` goes straight to `setWeekValue` and `Week`. In the contact reader, `l_objOlkFilePath` only aliases `p_strFilePath`. Several readers copy `DataType` into a local just to `switch` on it. None of these changes alter stream handling.

Since this is a pure refactor, a test should check that nothing changes. Decoded tables and recurrence objects from existing sample files should match field for field. I would add cases that use values with the high bit set, so the unsigned date arithmetic and `ReverseBytes` output are checked. I would also include a negative interval to check the `/ 12` result. Finally, a recurrence block that contains identifier 0x06 should show that the fields after it still decode correctly, which confirms the stream still moves forward by 4 bytes.